The catalog container offers no way to get image previews: callers can reach the gallery, images, importer and item-height managers through it, but nothing that reads previews or reads them ahead. The single image view needs to show a small preview at once, then the largest one, and have the neighbouring gallery images' previews read in advance so moving to the next or previous image feels instant. The container should expose these so views can use them.

Today DAMContainer takes its managers through the constructor, stores each in a get-only property, and hands the shared ones to its base. None of them has to do with previews, even though a preview manager with a memory cache now exists, and a service that reads shown sizes smallest-first and schedules the gallery neighbours at ±1 at low priority sits beside it. Views that hold the container therefore have no route to either. I follow the pattern already there: two more constructor parameters, the preview manager by its interface and the prediction service by its concrete type, each assigned to a get-only property. The service is concrete in the same way GalleryManager and PreferredItemHeightManager are. That takes a using for the Services namespace. I leave the base constructor call alone, since the previews belong to the catalog side only.

Because the constructor signature changes, every registration that builds this container has to resolve IPreviewManager and its dependencies. These are the memory cache, the disk cache manager and the preview getter. The test catalog registration needs the same entries. PreviewPredictionService itself needs ITaskManager and GalleryManager, which are probably already registered. A test should pin down two things. The first is that resolving the container yields the same singleton preview manager that the service uses. The second is that a preview read once is then served from memory, even after the file is gone.